The chart test that feeds a fresh ACME bar after checking the axis ranges does not reflect how a user works: the mouse is never moved off the chart first. It should, so the 15:59 bar shows up as the 78th point.

Earlier in this test the chart's AxisX.WholeRange and VisualRange are asserted, probably after an interaction that leaves the chart in a "pointer is over me" state. Then the test sends a bar for 20261211 15:59:00 through app.Tws.Server.Command and pumps until Points[77].Values[3] equals 53.75. My guess is that the chart holds back or handles live updates differently while the pointer is over it. If so, the new bar may not land as expected, and App.Pump could wait on a condition that never comes true. I still need to read ChartBarTrading1_MouseLeave to confirm exactly what it resets.

Rather than add a test-only switch to the form, I will call the real handler through App.Call with the chart as the target, a null sender and EventArgs.Empty, just before sending the bar. That is what happens when a user moves the mouse away. The handler must cope with a null sender. The existing asserts stay as they are: 78 points, and the close of the new bar at 53.75.